The form's disposal helper has an unclear name, `axy`, that says nothing about what it does. The settings code is also cluttered with casts that add nothing. Make both read plainly so the code is easier to follow, without changing behaviour.

When `Dispose(disposing)` is called with `disposing` true, it calls `axy()`. That method disposes `components` if it is not null. Its name is unclear and forces readers to look up the body. I'm renaming it to `DisposeComponents`, and the same name has to go into its closing comment and the `components` field's summary. A wrapper or a region comment would leave the opaque name in place, so a plain rename is better. I'll search the project for any other caller, probably there is none.

`DocumentElement["Current"]`, `["Default"]` and `[insieme]` use the string indexer on an XML node, which already returns `XmlElement`. The `(XmlElement)` casts around `ScriviSettings` and `LeggiSettings` are therefore redundant, here and in `btnResetSettings_Click`. If an element is missing, the indexer still yields null, and the callees handle that the same way as before. A test should confirm that config load, save and reset behave as they do now, and that disposing the form still releases `components`.